The Marketplace share flow needs two repairs. First, the Facebook recovery check has to open a listing's "list in more places" group picker as a test, without changing the account's picker pause, but there is no shared way to do that. Second, when the seller control never appears on the seller page, the error comes back with no back-off, so the account keeps retrying right away. Picker throttles and picker failures need to be recorded the same way everywhere. The copy-URL step also refers to the wrong field of the share lookup result.

The seller lookup presses Escape to close the drawer, then copies the listing URL through the card's share control and compares it with the source URL. It reads that control as `share.Value.Control`. The lookup result probably names the element `Share`, so the field reference needs correcting. The recovery probe now opens the seller view with the listing URL and then calls `MarketplaceGroupBatch.OpenPickerAsync(session, seller, listingId, true)`. That entry point has to exist here, and it has to behave correctly when the caller is only checking.

Opening the picker takes several steps. I check the stored throttle through `CheckPickerThrottle` first. Then I start a `MarketplacePickerFeedback` listener and take an observation on the seller drawer. Next I click the single visible button matching `MorePlaces` and look for exactly one visible dialog that contains a checkbox. Last, I ask the feedback whether Facebook said anything while the picker opened. One routine with a `checkingPicker` flag fits better than copying this sequence into the probe, because the probe must see exactly what the real share path sees. The flag only controls bookkeeping. Outside a check, a good open calls `NotePickerOpened` and a failure calls `NotePickerUnavailable` with the listing id and the problem text. During a check, neither is written, and the probe decides how the pause changes. A throttle is a fact Facebook reports either way, so `DeferThrottledPicker` runs in both modes before the exception is rethrown.

There are a few edge cases. A missing dialog surfaces from `UniqueVisibleAsync` as a `NeedsUserException`. I swallow it so the feedback can still explain why. If the feedback finds nothing and no picker exists, the error falls back to "Facebook 沒有顯示可選社團。". If a picker opens but the feedback reports a problem, I still treat the picker as unavailable. The observation is stopped in `finally` on every path, so the page script does not keep running after a throw. `CheckPickerThrottle` runs before the `try`, so an existing throttle that stops the call is probably not stored a second time.

For the seller control, I add `WaitForSellerControlAsync`. On a `NeedsUserException` it calls `DeferSellerLookup` for the account and rethrows with the listing id, so the workbench waits before looking again. The comment says that wait is thirty minutes, but the actual length is set inside `SchedulerQueue`, and I should confirm it there. I also need to check which seller-lookup call sites should go through this wrapper instead of calling `UniqueVisibleAsync` directly.

Tests should cover four things. A check-mode open must leave the picker pause unchanged on both success and failure. A normal open must clear the pause on success and record it, with the listing id, on failure. A throttle must be deferred until `throttle.Until` in both modes and then rethrown. A missing seller control must defer the seller lookup and produce the message that includes the listing id.